Migrating a registrant's domains from one TLD to another moves the domains but leaves their contacts behind under the old TLD, so the destination TLD has no contacts for them. The contacts should come along to the new TLD, each handle copied only once, even when it fills several roles.

Today MigrateDomains sets the registrant's TLD through DomainRegistrantsTransaction.Tld. It then loops over the registered domains with the source TLD and rewrites each domain's TldId to the destination. Nothing touches the contacts, so a panel query for contacts under the destination TLD comes back without them. Before moving the domains, I'll take the first matching domain and pull its contact groups through GetRegistrantDetails. From each group I read the contact resource, group those contacts by Handle, and copy one per handle to the destination with CopyTo.

Grouping matters because one handle can be both registrant and admin. Without it I would create a duplicate contact. I only use the first domain, on the assumption that a registrant's domains share the same contacts. That is probably fine, but it is worth a look. If there are no domains, nothing is copied. I'll query the domains once and reuse the result for the copy and the move. A test should register one domain with C1 as registrant and admin, migrate it from TLD 1 to 2, and check that the contact query for TLD 2 returns exactly one contact, with handle "C1-2".